The clear-work-buffer selector enum has several families of names for the same four operations: clear all transform-engine parameters, clear transforms only, and the same two for the resizer. Each family has different numeric values. As a result, different device classes send different selector bytes for the same request. I want one set of names and values used by every device class, with the redundant aliases gone. Then a given clear request always puts the same byte on the wire, whichever device sends it.

In this device class, the four clear methods each build a one-byte payload and send it with E_EID.EID_BKGD_CLEAR_WB. They pick the byte from the EID_CLEAR_* and EID_RESIZER_CLEAR_* members, whose values are 4, 5, 8 and 9. The other device classes ask for the same operations through the CXEID_* members (0–3) and the kEIDWB_* members (14–17). So the same logical clear produces three different bytes depending on the sender. That is probably why clears behave inconsistently across devices. The kEIDCWB_* members (10–13) have the clearest names: they spell out transform engine versus resizer transform engine, and all parameters versus transforms only. I will make them the single canonical set.

I could keep the old members as aliases that point at the new values. But that leaves the confusing duplicates in place and invites new code to use them. Deleting them instead makes the compiler point out every caller. In this file the mapping is one-to-one. EID_CLEAR_ALL_PARAMETERS becomes kEIDCWB_TransformEngine_AllParameters, EID_CLEAR_TRANSFORMS_ONLY becomes the TransformsOnly member, and the two resizer members map the same way. The event ID, the payload length and the exception handling do not change. The selector byte this class sends does change, from 4/5/8/9 to 12/13/10/11. That needs confirming against what the device firmware expects. Convert.ToByte cannot overflow here, since all values are below 256.

The other device classes and the enum definition have to change together with this file. I also still need to search the whole project for any remaining use of the removed names. A test should record, for each of the four clear methods, the exact single byte passed to SendEvent, so that a later rename cannot silently shift a value.